The object library has scattered readability problems: placeholder local names that say nothing about their contents, and casts that add nothing. In the code that saves expanded tree nodes and the code that deletes removed cases from the project database, these make the intent harder to follow. I want them tidied with no change in behaviour.

When saving, the method joins every entry of ExpandedNodes with '|' into a local called tempxx. It then writes that string to Settings.Default.ExpandedNodeList and calls Save. The name hides the fact that it holds the joined node list, so I am renaming it joinedNodes. I am only renaming it, not rewriting the loop, because the empty-string check decides where the separator goes and the stored string must stay byte-for-byte the same. The same tidy-up runs in the sibling files, where placeholder names such as h, g and tempxx-style hacks become descriptive names.

In the case-deletion loop, each item of DeletedCases is cast with (int) before it goes into Parameters[0].Value for the DELETE on BEoptCase. I am dropping the cast because I believe the collection already holds ints. Since the loop variable is declared with var, I still need to check DeletedCases' element type. If it were long, the cast would change the boxed type passed to the command. A test should check that the saved ExpandedNodeList string is unchanged and that deleted cases are still removed from BEoptCase.